Looking up a submission's field rows by field reference IDs and submission reference ID can return wrong data or fail. Columns of the parent submission can get mixed into the field objects, and the filter may be ambiguous. The lookup should return only the field's own values.

The query joins DataCollectorSubmissionField to DataCollectorSubmission on the local reference ID and selects *, so every column from both tables comes back. sqlite-net maps result columns onto DataCollectorSubmissionField by name. Any column name the two tables share is a risk: the submission's value can overwrite the field's, probably for IDs, timestamps or flags. The WHERE clause also uses DataCollectorSubmissionReferenceID without a table name. If both tables have that column, SQLite rejects the query as ambiguous. I think the field table probably does have it.

The smallest fix is to select only DataCollectorSubmissionField.* and to qualify the filter with DataCollectorSubmission, so the reference ID is compared on the parent submission. I keep the join rather than switching to a subquery, because the filter needs the submission's reference ID. DataCollectorFieldReferenceID stays unqualified. I should check that it exists only on the field table. A test should store a submission and a field whose shared-name columns hold different values. It should then check that the returned fields carry the field's values and that the case-insensitive match on the field reference IDs still works.